Several Trips forms use names that don't match what the code does, which makes them harder to follow. In this form, the method behind the Edit button and the grid double-click is called CostEdit, but it edits the selected item, which it passes to frmItems. The arrow-key handler on the parent grid is named dgParent_KeyDown, although its own comment says it is wired to KeyUp. The report objects in the print cases are called obj. Names should describe what the code does, consistently across the Trips forms, and behaviour should stay exactly the same.

Today the Edit button and dgCost_CellDoubleClick both call CostEdit. That method reads the id from dgCosts.CurrentRow, sets Helper.Id and opens frmItems. Its name points at costs, but what it edits is an item, so I'll rename it itemEdit and update both callers. The sibling form is making the same kind of change with projectEdit becoming groupEdit, so the naming convention stays consistent. Both btnPrint cases here build a ReportsData named obj, hand _list or _listParent to ReporterBase.SetData and then open frmReportSelect. I'll call it data, as the other Trips forms now do.

The handler for arrow keys on the parent grid is named dgParent_KeyDown. Its comment says it runs on KeyUp so that the items shown belong to the row just entered. I'll rename it dgParent_KeyUp so the name matches the comment. The risk is the event hookup. The designer file refers to the handler by name, and renaming the method alone would break the build. I still need to check which event the designer wires it to and update that reference. If it is really attached to KeyDown, the rename would leave a misleading name, and moving it to KeyUp would change behaviour. So I'll confirm the event before I touch the name.

C# case sections in one switch share a scope. After renaming obj to data, I need to check that no other case in either switch already declares a local named data. The two btnPrint cases sit in separate handler methods, so they don't clash with each other. Nothing here should change behaviour. A check should confirm that the project builds, that Edit and double-click still open frmItems for the selected row, that Up and Down on the parent grid still refresh the item grid for the new row, and that both print buttons still pass the right list to the report picker.